On duty, any single tap on the city map is treated as a command. With a unit selected, a tap anywhere near an incident sends the unit there at once, so the player cannot look at an incident's window without dispatching someone, and a stray tap near a marker or a unit picks the wrong thing. Sending a unit should instead take a deliberate double tap on an incident's marker or on a point of the map. A single tap on a marker should still open its window, once it is clear that no second tap is coming.

Right now `createUnits` looks up the `PressGesture` on `cityData` and hooks `mapTapped` to it. On every press during duty, `mapTapped` takes the hit point and uses `pickNearest` to find the closest unit in `policeList` and the closest report in `reportList`. Both searches measure 2D distance against `PICK_DISTANCE`, which is 3 map units, and a hidden report that comes out nearest is then dropped. The order of outcomes is fixed: a report with a unit selected sends that unit by `GoToReport`; otherwise a selectable unit gets selected; otherwise a report opens its window through `showReportPanel`; and anything else becomes `mapPointSelected`. So one press does everything, and the first branch always beats the window.

That ordering is the problem. With a unit selected there is no way to read an incident without sending the unit to it, and because the pick radius works on distance rather than on what was actually hit, a press that merely lands near a marker or a unit counts as hitting it. The dispatch should need a double tap, and a single tap on a marker should only open its window. The window has to wait until it is clear that no second tap follows, otherwise the first tap of every double tap would open it.

I could keep `mapTapped` and add double-tap timing to it, but then this manager keeps doing hit-testing by distance alongside the colliders the scene already has. The marker already carries `ReportClicker`, and the city has `CityImput`. It is cleaner to let those hit-based handlers tell a single tap from a double tap, probably with a short wait before the window opens, and to drop the map-wide gesture handler here completely. So `mapTapped`, `pickNearest`, `PICK_DISTANCE`, `mapPress` and the TouchScript and Report usings all go. I still need to check that `ReportClicker` and `CityImput` really handle the double tap and the delayed single tap the way this plan assumes.

Dropping this handler means a tap on a unit no longer selects it. Selection stays with the card and the news line through `selectPolice`. That also makes the `notInteractable` list pointless, since its only reader was `mapTapped`. A unit that is not interactable is still expressed by turning its card's `Button` off, which `CreatePoliceBase` already does. The list is also cleared in the duty teardown in another part of the class, and that line has to go too, or it won't compile. The class and method summaries need rewording so they describe card and news selection plus double-tap dispatch.

Hit-testing now depends on depth. The test scene's ground box covers the whole map, so its face has to sit at z 0 behind everything drawn on it. The marker's clicker needs its own box collider in front, at z -1, placed two levels under the marker so that `ReportClicker` still finds its `ReportBase`. Otherwise the city's collider would swallow taps meant for markers. Hidden reports were filtered by `hided` here; presumably their markers are not tappable once hidden, and I should confirm that.

The tests that dispatch by tapping a marker or a map point should now double tap, through a small helper that presses the same spot twice. One new test should pin the single tap: after one press on a marker, no report window exists yet, and after a wait of 0.5 its title shows the report type's name. The existing tests still check that a double tap on a report puts the unit in GO TO REPORT and adds it to `assignedTeams`, and that a double tap on a point gives GO TO PLACE.